Upgrading an old database to the current version never completes. All the schema steps run, but the last step, which sets the database password from the licence key, throws because the SQLite library in use has no encryption codec. The file stays unencrypted and the upgrade reports a failure. The upgrade should finish without error and leave a password-protected file that opens with the licence key's password, with existing data intact.

Today `DatabaseServices.AtualizaVersaoBancoAsync(caminho, "CHAVE", false)` runs every schema step. It then fails at the password step, because `ChangePassword` needs a codec that neither e_sqlite3 nor Debian's libsqlite3 provides. The test accepts this. It asserts `ThrowsAnyAsync`, then checks `ValidaBanco` and `DatabaseUpgradeService.AtualizaBancoSeNecessarioAsync`, and opens the file with a plain `Data Source` connection string. Catching or skipping the password step would hide the problem and leave every upgraded database unencrypted. The fix is to run on a codec-enabled SQLite build, sqlite3mc, so that `ChangePassword` actually works.

Once that holds, I'll rewrite the test. The upgrade call must complete without throwing. `ValidaBanco` must still return `CompletoValido`, and the upgrade service's own call on the same file must still succeed. The test also has to prove the file really ended up protected. `DatabaseHelpers.BancoPossuiSenha` should report a password for "CHAVE", and the connection should open only when built with `GetSenhaBanco("CHAVE")`. The joined SELECT across `Venda`, `Cliente`, `Produto` and `X_Usuario` should still return the migrated values, so encryption loses no data. The earlier check that databases older than 5 are refused stays as it is.

There is also an edge case in the SQLiteWrapper tests. With a real codec, the hashed password still fails on a plain file, but now because the file isn't encrypted rather than because a codec is missing. `GetConnectionString` should still fall back to the plain string, and that test's comment needs updating to match.